The storage split test checks that moving leaves into StorageA and StorageB preserves the collected kilograms. It never checks what the store screen shows after harvesting, so a wrong progress readout could go unnoticed. The test should assert the displayed progress value at that point.

The test today selects land1, clicks the plucking leaf button, advances the day, waits, and reads the kgs of leafCollection1. It then moves 50 into StorageA and 100 into StorageB and checks that the kgs of leafCollection301 and leafCollection302 add up to the original. It checks the data but never the UI. Right after harvesting and before any move, the store's progress text should read "10". I can check that through run.Text on Store + "progress", using the same Store prefix the test already uses.

Placing the assertion before the moves pins the value produced by the harvest alone, so any later change from the moves doesn't blur what's being tested. I'll compare the exact string rather than parsing a number, so formatting changes in the label also fail the test. The other test files gain similar UI-state assertions, such as lock icons, tab labels and panel alphas, so this fits the same pass. I'll leave the kgs tolerance check as it is.